The service integration tests cover live shares, but not two user-facing flows: signing in with Discord, and fetching an official character profile through the service. Both need end-to-end coverage so that regressions surface before users hit them.

ServiceTests already runs AccountService against a live server at _url, and it has a SignInAsync helper for sign-in flows. Two flows have no test. One is Discord sign-in, which is started with StartDiscordAsync and finished with WaitForDiscordAsync keyed on the returned State. The other is GetOfficialCharacterProfileAsync. For Discord, the server probably completes the authorisation only after the browser loads AuthorizationUrl. So the test does that step itself with a plain HttpClient standing in for the browser, then waits through SignInAsync. Driving a real browser would be overkill.

The test should pin down that the session user ends up with DiscordLinked true. For the profile, I request region "na", id 1001, name "marina". I check the className "Clérigo" nested in Info, and that ShareUrl is rooted at _url plus a slash. The test fixture probably has to serve that character and a Discord stub page, and that still needs a look.